The business component code is full of casts that do nothing. Results are cast to BusinessResult before being passed to method contexts, every new constraint is cast to IBusinessConstraint before it goes into Constraints, and entities, data-access objects and contexts are cast to types they already have. This noise buries the real logic, for example the ordered constraint lists in the Kmk Create and Modify methods, and it makes the one cast that matters hard to see. Please remove the redundant casts across the business components without changing any behaviour, constraint order or results.

In the Kmk component, Create and Modify each build a BusinessEntityResult<BEKmk>, pass it to BCKmkMethodContext as (BusinessResult) result, and then add constraints one by one, each wrapped in (IBusinessConstraint). Modify adds more than twenty of these in a fixed order. There are null and spec checks, then ConstraintBeginLock, ConstraintExist and ConstraintUpdate, then the attribute, connection, cash-flow, financing and input-lock rules. Every line repeats the same cast, so a reader has to scan past it to see which constraint is added and with what arguments.

These casts are all upcasts. BusinessEntityResult<T> is passed where a BusinessResult is expected, and each constraint class implements IBusinessConstraint. The compiler already makes those conversions implicitly, so the explicit cast adds nothing at runtime. The same holds elsewhere. Other contexts such as BCTaxClassModifyMethodContext and BCTaxClassModifyBatchModifyMethodContext get a (BusinessResult) on their result. BPXCompMethodContext casts a BusinessResult to BusinessResult when passing it to base. Allocation pattern targets are assigned with "as IBusinessEntityBase", and label entities are passed "as IEntityId". A constraint's Check casts m_Entity with "as IBusinessEntityBase". CreateDAAccAreaUser's result is cast to DAAccAreaUser, and a generic SafeConstraint casts methodContext to IKmkHojoCombinationMethodContext. Once the declared types already fit, each of these is identity or widening.

I am stripping the casts rather than adding helpers or typed Add overloads, because the existing signatures already accept the derived types. I keep the one cast that does something: CheckConstraints returns a base result, and it is assigned back as BusinessEntityResult<BEKmk>. That is a downcast, so it stays in Create. The "as" forms need care. An "as" can hide a real narrowing that yields null on mismatch. I only drop it where the declared type is already the target or derives from it, which is what compiling without the cast confirms. If m_Entity's declared type were wider, removing the "as" would not compile, so the compiler guards the change. One comment near that Check says Validate throws if the entity does not implement IBusinessEntityBase. It probably deserves a look afterwards, since the type now guarantees that.

The subtle risk is overload resolution. If a method context constructor, Constraints.Add, GetExistMasterIdMessage or SelectWrapper has overloads, say one taking BusinessResult and one taking a derived or generic result, then removing the cast could make the compiler pick a different overload. That would change behaviour silently. I need to check each touched call site for overloads before relying on the build alone. The same goes for the DAAccAreaUser case: if SelectWrapper is declared on the concrete class and also exists with a different signature on the factory's return type, the binding could shift.

Beyond these files, the same pattern shows up throughout the business components, so I apply the cleanup consistently wherever the cast is provably redundant. I leave untouched anything that is a real downcast or a cast to an unrelated interface. The constraint order in Modify must stay exactly as it is. The comment there relies on it, as does the later comment about taking the "Kmk" sync lock before CheckConstraints so the existence and update checks see a stable state.

For testing, nothing should change observably. A regression test on Kmk Create and Modify should pin down a few things. A null entity still produces the error status from ExceptionConstraintNotNull. A missing or stale entity still fails with codes "003" and "004", and the method codes remain "BCKMK010" and "BCKMK020". Similar checks on the allocation pattern, label and tax-class modify paths would confirm that the same results come back and that no overload switched underneath.